The main form's controls have names that don't match what they hold. The default device picker is called "formatCombo", the CPU usage setting is "channelsCombo", and the help back button is "homeToolButton". Anyone reading the form code or writing UI tests is misled. Each control should get a name that describes its real purpose, and the tests should use those names.

Right now the form and its tests refer to controls by names that mislead. This test checks the settings after starting with "-iPhone_1G". It reads the default device from "formatCombo" and the default profile from "bitrateCombo". It reads the normal-steps option from "deviceBox" and the CPU usage level from "channelsCombo". The same mismatch shows up elsewhere. "frameRateBox" holds the clip length, which is the absolute difference between end and start. "mainTabs2" and "resultTab" are really the maker tabs and the progress tab. The four help toolbar buttons are named after the wrong actions. I rename the controls themselves, not just the test strings. Tests look controls up by name through ProgramHome.Get, so those names need to be meaningful and stable.

The renames reach the designer file, the event handlers, the settings save and load code, and every test that calls Get or F with a string name. Those string lookups are not checked at compile time. A missed test string probably fails only when the test runs, so I have to search every literal. Here the assertions should pin the same values as before: "iPhone 3G", "Ringtone Stereo/192kbps", "Skip Step 2" and "High", now read from defaultDeviceCombo, defaultProfileCombo, normalStepsCombo and cpuUsageCombo. That way the test confirms the rename changes no behaviour.